During checkout, once the transaction token from the query string matches the one held in session, the session token is meant to be discarded. It currently survives, so the same token can be matched again on a later request. The token should be cleared after its first successful match.

The check reads the stored token with a key built from Global.SessionKeys.TransactionToken plus Configuration.InstanceOrdinal and PortalId. It compares that value against the query string parameter named by Global.QueryStringKeys.TransactionToken. The clearing call that follows builds its key from Global.QueryStringKeys.TransactionToken instead. Unless those two constants happen to hold the same string, which still needs a look, the code nulls an unrelated entry and leaves the real token in session. The comment "remove transaction token session" states the intent plainly, so the read key and the cleared key should match.

The fix is to build the SetValue key from Global.SessionKeys.TransactionToken, exactly as the GetValue call does, with the same ordinal and portal suffix. The step activation that follows is unchanged. A test should store a token, send a matching request, and assert that the session value under the SessionKeys-based key is null afterward. It should also check that a second request with the same token no longer passes the comparison, since null does not equal a non-null query string value.